The card generated for a patient visit still writes the prescription type and prescription reason, which it probably no longer needs. It has no place for the enrollment date, phone number or diabetes onset. Those three values should appear on every new card, and where possible should carry over from the patient's earlier visits so they need not be re-entered each time.

Right now the card XDocument is built from the scheda object. It writes TipoPrescrizione (taken from the oddly cased scheda.Tipoprescrizione) and MotivazionePrescrittiva, and then a run of elements that are left as string.Empty, such as EsameUrine and EOCardiovascolare. I drop the two prescription elements. I add DataArruolamento after Note, Telefono after Autore, and InsorgenzaDiabete at the end, each as an empty string. The scheda object probably has no properties for these yet. Leaving them empty is the point: RecuperaValoriPrecedenti only fills elements that already exist on the card, have no children and are empty. It takes each value from the newest earlier visit in ListaSchedeDiabete.xml with the same CodiceFiscale that has that value, and it never touches DataVisita. Without the empty placeholders there would be nothing for it to fill.

For a first visit there is no earlier record, so the three fields stay empty, which is acceptable. Anything else that still reads TipoPrescrizione or MotivazionePrescrittiva from the card needs a look. A test should check that a generated card has the three new elements, empty, and lacks the two dropped ones. It should also check that a second visit for the same fiscal code picks up the earlier values.